On Linux under mono, dragging a curve between the GP and LAS lists on the LAS import dialog misbehaves. After the mouse button is released, the drop often never lands where the user let go, and the drag hangs until another click. Dragging should drop on release, as it does on Windows.

Both MouseMove handlers, lstGPVariables_MouseMove and lstLASVariables_MouseMove, start a drag on any move as long as DragMethod is "1to2" or "2to1". They never look at which button is down. Under mono, the list gets another MouseMove after the button is already up, while its drag is still running. That stray move falls into the drag branch again, probably starting a second DoDragDrop. The first drag's drop then never completes on the release.

The fix is to also require e.Button to be MouseButtons.Left before entering the drag branch. I fold it into the existing "do nothing" condition of each handler, so the drag code stays the same. A button-less move now changes nothing, while a real held-left drag works as before.

The test should drive a real pointer through xdotool: press on GAS, move across in steps, and release over the LAS list's third row. It should check that DragDrop fires from that release alone, without a rescuing extra click, and that Import fills the column.